The codebase has many casts that do nothing: conversions the compiler already does implicitly, or casts to the type a value already has. They clutter the J2534 communication code and the map and scaling handling, and they make it harder to see which conversions really matter, such as a sign extension or a narrowing. I want them cleaned up without changing any behaviour.

In this file the int8 and int16 storage branches write (int)((sbyte)value) and (int)((short)value) into _rawValue. The inner cast does the sign reinterpretation that matters. The outer (int) is redundant when the element type takes the widened value implicitly, and I expect it does, since the cast sits right at the assignment. I'll check the element type before dropping it. J2534_Detect_OP20 passes (int)1024 to Marshal.AllocHGlobal, but the literal is already an int. The two response_mode reads cast the byte from Marshal.ReadByte to UInt32, and byte widens to uint implicitly. The comparisons against 0x63 and 0x7D stay the same. I'm keeping the (UInt32) on ReadInt32, because int to uint has no implicit conversion.

The same cleanup runs through the other files: the extra Hashtable/String casts, the pre-sized byte array that gets overwritten right away, and the doMath arguments. The rule everywhere is to remove a cast only when an implicit conversion gives the same value. Nothing should change at runtime. A test should pin down that a stored int8 0xFF still reads back as -1, and that int16 0x8000 still reads back as -32768.